In the wafer calibration parameter code, the local variable that holds the wafer channel found for the current ChannelType has a clumsy name, waferChannelListItemParam, and lacks a space before its assignment. It reads as if it were the whole list parameter. It should be renamed to reflect that it is a single channel entry, with no change in behaviour.

The getter looks up the recipe-open WaferChannelListItem parameter. When that parameter and its WaferChannelList are present and non-empty, it uses Find to get the entry whose ChannelType matches this object's ChannelType. If an entry is found it returns the negated DieBlockHeight, and otherwise it returns _offsetMin. The local holding that entry is called waferChannelListItemParam. That name is easy to confuse with waferChannelListItem, which is the outer parameter holding the list, and it suggests the wrong type when reading the code.

I am renaming the local to waferChannelItem so that it names one channel from the list. This is a purely local rename inside the getter. The Find predicate, the null check, the -1 multiplication and the _offsetMin fallback stay the same, and nothing outside this block refers to the local, so no other code needs to change. Because behaviour is unchanged, existing tests of this getter should pass as they are. No new test is needed beyond a check that the project still compiles.